Deleting a folder from a container must remove only that folder. A sibling folder whose name merely begins with the same text, such as "logs2" next to "logs", has to survive. Nothing guards this today, and losing an unrelated folder's files is serious.

DeleteAllFilesInSpecifiedPathAsync probably works by listing blobs under the given path as a prefix. If that prefix goes to storage without a trailing separator, "logs" also matches "logs2/b.txt", and the sibling is wiped. I still need to check how the method builds its prefix, and whether ExistsDir matches the same way, since the assertions depend on it. Rather than rely on reading the code, I want a regression test that fails loudly if the prefix handling ever loses its delimiter. No other code file changes here, so the test has to hold against the current implementation.

The test follows the existing pattern. It uses NewContainer, uploads "a.txt" under "logs" and "b.txt" under "logs2", and wraps each await in WaitAsync with a 30-second timeout so a hang fails instead of stalling. It then deletes "logs". It asserts that Success is true, with ErrorMsg as the message, that ExistsDir("logs") is false, and that ExistsDir("logs2") is still true. The last assertion is the one that matters.